The lab level list is missing content that is needed to check the companion and element mechanics in play. There is no lab level for the companion's abilities (hacking, teleporting, gliding), none for elements such as lava and poison, and none for sound. Lab_Lasers and Lab_Cinematics each have only one section. The labs should offer these levels and sections so they can be opened by name and tested.

The Labs array registers each lab as a Level with a Name and an array of section builders. LevelScenes.BuildSection creates the player and the companion for each section. Today Lab_Lasers and Lab_Cinematics list only Section0, and there are no entries for companion, elements or sound. So a test like HostSession.Start("Lab_Companion") cannot find its level, and any second section that has been built is never reached. The fix is to register these in the same table. Scenes loaded through some other path would stay outside the Names() list that All feeds.

I add Section1 to Lab_Lasers and Lab_Cinematics. Lab_Sound goes between Cinematics and Mechanisms and uses ArtPieces.SoundSection0. Lab_Elements and Lab_Companion (two sections) go at the end. Order probably matters to anything that walks the labs by index, so I append where possible. LabCompanion's Section0 ends with a SECTION_END_FINISH_LEVEL checkpoint, and Section1 sits at x = 10. The companion tests pin down the behaviour: panel hacking marks one marker per turn, wait and call teleport the companion, the glide carries the player over the gap, lava and poison kill, and a completed section saves the abilities to prefs. I still need to confirm that the LabLasers, LabCinematics and LabElements sections exist.